Upgrades that change the acid lobber's projectile travel speed do nothing. The projectile speed follows the damage upgrade instead, so any damage upgrade also speeds up the shots. Travel speed should respond only to its own upgrade modifier, so that players get the upgrades they expect.

At present the modifier class for the acid lobber overwrites `_ProjectileTravelSpeed` on `AcidLobberProperties` with `_DamageModifier.ModifyValue(...)`. Its comment even admits that the `_ProjectileTravelSpeed` modifier is merged in Combine but not applied here. So a travel-speed upgrade gets combined and then ignored. A damage upgrade, meanwhile, scales projectile speed as a side effect, probably on top of whatever it does to damage elsewhere. The fix is to call `_ProjectileTravelSpeed.ModifyValue` on the property and to rewrite the comment to match. I'm not adding a new path, because Combine already merges the travel-speed modifier, so only this apply step is wrong.

A test should pin down three things. A travel-speed-only modifier changes the projectile speed. A damage-only modifier leaves projectile speed unchanged. With the default, neutral modifier, the speed stays as it is. That last case assumes the neutral modifier returns the value unchanged, which I still need to confirm. I'd also check whether other turrets' modifiers have the same copy-paste mix-up.